When the measurement engine runs on the calling thread and signals completion during Execute, the wrapper still waits the full timeout and reports the run as not completed. The wrapper should notice a completion that has already happened, so single-threaded engines return their results promptly instead of timing out.

Right now Execute holds m_executionLock, calls m_engine.Setup() and m_engine.Execute(), then calls Monitor.Wait(m_executionLock, m_timeOut). The completion handler takes the same lock and calls Monitor.Pulse. A pulse is not remembered. If the engine is single-threaded, it raises Completed inside Execute on the same thread, and because Monitor locks are reentrant the handler gets in and pulses while nobody is waiting yet. The later Wait then sleeps out the whole timeout and returns false, so the run is treated as not completed. The existing comment already warns that this can happen.

My fix is to set a flag under the lock in the handler, reset it with m_isValid and m_isAborted before Setup, and only wait when it is still false. The flag is read and written under m_executionLock, so a multi-threaded engine behaves as before. I am not using an AutoResetEvent because it would change the locking model that the abort path probably relies on. A test should pin down that an engine which completes synchronously makes Execute return completed right away. It should also check that a second Execute does not pick up a stale completion.